In the paint editor screen, reloading variable data when the symbol is missing leaves the variable list empty but keeps the old variable length value. The state then no longer matches the list. Both length values should reflect the empty list after a missing symbol.

Right now ReadData resets _maxLength to 0 up front. Then, inside the lock on _variables, it looks up the symbol. When rsb comes back null it clears _variables and returns early. That early return skips wherever _variableLength normally gets recomputed, so it still holds the count or size from the previous list. The existing comment even admits this. Anything that later reads _variableLength, probably for layout or paging, would then act on entries that no longer exist.

The smallest fix is to set _variableLength to 0 in the null-symbol branch, next to the Clear. I could instead move the reset up beside _maxLength before the lock. But _variableLength is probably read under the lock elsewhere, so setting it right alongside the clear keeps the two in step. I'll reword the comment to match. A test should load a valid symbol, then reload with a missing one, and check that the list is empty and both lengths are zero.